Health on the server does nothing. Players never lose health from hits and never die, even when pushed into a wall. They do not regenerate, and there is no way to heal them. Kills earn nothing, and the death screen never appears. The wanted behaviour is as follows. A newly spawned player starts at full health and is briefly invulnerable. Hits lower health unless the player is invulnerable or shielded, and a player dies at zero. The killer is credited and rewarded, and the victim drops experience, sees who killed them and can respawn. Without this there is no game loop.

On the server, the health manager is only a shell right now. TakeDamage checks NetworkServer.active and then returns without touching health. Die and ForceDeath have empty bodies. RefillHealth is scheduled from Start for non-AI players through InvokeRepeating at the healRateStat interval, but it does nothing past its server guard. Nothing sets currentHealth or currentMaxHealth from the stats when the object starts on the server, so the synced values never reflect the player's stats either. The client-side pieces already exist, such as the flash, screen-shake and analytics RPCs and the touch tracking in TouchPlayer. What is missing is all of the server logic.

I'll start with initialisation in OnStartServer. It reads max and starting health from statLoader and writes them through the generated NetworkcurrentMaxHealth and NetworkcurrentHealth setters, so the hooks and sync fire. It then sets invincible and schedules DisableInvincibility after collisionDetection.SpawnInvulnerableTime. Putting this in Start would also run it on clients, which is why I'm using the server hook. Whatever the healing path, I cap it at currentMaxHealth: RefillHealth adds healthPerSecondStat, and a new server-only heal method does the same for arbitrary amounts so pickups or other systems can use it.

TakeDamage returns early when the player is invincible or collisionDetection.HasShield. Otherwise it subtracts the amount and records the attacker with TouchPlayer so later deaths can be attributed. It fires the flash and shake RPCs and, if the experience manager says damage loses experience, emits PercentLostOnHit. It calls Die once health is at or below zero. Die needs a Dead guard, because several hits in one frame, or a hit plus a wall death, could otherwise run the death twice and destroy the object twice.

Inside Die, the victim drops PercentLostOnDeath experience first. If there is a killer, it gets a kill, is healed by its own killHealStat capped at its max, plays its reward animation and receives the victim's name on its connection. The victim's death counter and interstitial counter both go up, and the ad flag is set when the interstitial count is a multiple of numDeathsBeforeAd. The victim is then sent the death message with the source name, current experience, that flag and its points. That message must go out before GameManager.KillPlayer, which records the score, spawns the ghost and destroys the player. For AI players, connectionToClient may well be null. That still needs a look before I send to a killer's connection unconditionally.

ForceDeath stores hitWall. I could simply die with the given source name, but then pushing someone into a wall would never count as a kill. So if the wall hit comes before touchTimeoutTime, the credit goes to lastPlayerHitUs. Otherwise the killer is null and the death screen names the source, for example "the wall".

Elsewhere, GameManager needs a real KillPlayer and respawn path that restores experience and the death counter. There also need to be a ghost prefab, the death counter and points components on the player, and client handlers for the death and kill messages. Tests should wait out spawn invulnerability, then force a wall death. They should assert that the death screen reads "You were killed by <color=#FF0096>the wall</color>!", that the local player is gone, and that the respawn and reward buttons bring the player back with the expected experience. A player-versus-player case should also check that the kill and the kill heal are credited.